In the department settings, the folder rules area identifies rows only by raw IDs. Each folder write-role row shows the folder's node ID rather than where the folder sits in the layout. Each archive mapping row shows the template section's ID rather than its name. An administrator cannot tell which folder or which section a rule is about without looking the ID up elsewhere. Each write-role row should show the folder's path in the layout, and each archive mapping row should show the section's name. When a name or path cannot be found, the row should still show the ID.

LoadFolderRulesAsync currently fetches the roles, write roles, archive mappings and the default folder template before it clears any collection, so a failed fetch leaves the previous rows on screen. It fills WriteRoleRows first. Then it rebuilds ArchiveFolderOptions from the tree through CollectOptions, with the "— eşleme yok —" null entry at the top, and only after that builds ArchiveRows against those options. The rows only carry NodeId and SectionId, so the view has nothing readable to show. I'm giving FolderWriteRoleRow an init-only Title and ArchiveMappingRow an init-only Label, both defaulting to the ID, and the loader will fill them in.

The folder path is already computed: ArchiveFolderOptions holds a Path per node id, so I look up the write role's NodeId there. That means the options must be rebuilt before WriteRoleRows, so I move the clearing and collecting of options ahead of the write-role loop and widen the comment to cover both uses. Section names are not loaded anywhere in this method, so I fetch GetDefaultProjectTemplateAsync together with the other fetches, before anything is cleared. That keeps the existing rule that a failed fetch leaves the old rows alone. I set the values in object initializers instead of adding constructor parameters because the defaults already cover the fallback. If a node or section no longer exists, FirstOrDefault returns null and the row keeps showing the ID. For folder rows, the null "no mapping" option has a null Id, so it can never match a real NodeId.

The view's bindings need a look to make sure they use Title and Label and that the folder picker reads ArchiveFolderOptions. A test should pin down several cases. A write role whose node is in the tree shows that node's path, and one whose node is missing falls back to the ID. A mapping shows its section's name, and one whose section is missing falls back to the ID. If the project template fetch throws, the existing rows and options stay as they were.